The player's health cap is stored under a name that only describes the downed state. That same value is also used as full health on respawn, as the limit for health pickups, as the armour cap in the buy menu and as the scale of the HUD health bar. The name misleads anyone reading those uses. The wanted outcome: the cap reads as the player's maximum health everywhere it is used, with identical behaviour.

Right now `DownMax` is a private const of 100 next to `SafeFall` in the partial `Game1` class. It sets `_playerHealth`'s initial value. When the player goes down it fills `_downHp`, and respawn resets health to it. Other partial files use it too: the round reset, the HUD bar's normalisation of `_playerHealth`, the health-loot check and clamp, and `BuyArmor` plus the vest entry's `Owned` test against `_armor`. Only one of those uses concerns the downed state. Everything else treats it as "full health", so the name is misleading. I'll rename it to `MaxHealth` and keep the value at 100.

I could split it into separate health, down-HP and armour constants. But they are all 100 today, and splitting them would invite drift without any current need, so one renamed constant is enough. I'll keep `_downHp = MaxHealth` because downed HP starting at full health is the current behaviour. Since the const is private to a partial class, every file of `Game1` that references it has to change at the same time, or the build breaks. A search for any remaining `DownMax` should catch them all. Behaviour must not change, so a test should check three things: a fresh spawn and a respawn set health to 100, a health pickup is refused at 100 and clamps to 100, and buying armour sets it to 100.